When a rollback fails, the Tool Suite version in the registry can end up wrong. The wizard sets the Suite version back to the pre-patch value before the modules are rolled back. If the module rollback then fails, or the run throws, the modules are still at the patched version, yet the registry reports the old Suite version. The Results screen also says the Suite version was restored. After a failed or aborted rollback, the Suite version should match the modules again, at the patched version, and the result should not claim it was restored.

In `ExecuteRollbackAsync`, the view model first reads the Tool Suite version from the registry into `currentVersion`. It then writes `prevSuiteVersion` in its place, reads it back, and sets `result.SuiteVersionRestored` when the read-back matches. Only after that do the per-module rollbacks run and produce `success`, `wasReverted` and the module results. Nothing ever undoes the Suite write. A failed run therefore leaves the Suite key at the old version while every module is still patched. Once the engine fails a module whose version could not be restored, more runs will end in `!success`, so this mismatch matters more.

One fix would be to move the Suite write after the module rollbacks. That reorders a flow whose verify-and-log step sits inside its own branch, and I would rather not disturb it. Instead I'll compensate. When the Suite write is verified, I keep the value I overwrote, `currentVersion`, in a local `patchedSuiteVersion`. I only set it at that point, because only then did this run change the key. If the write never happened or did not verify, there is nothing to put back, and the helper sees `null` and does nothing.

There are two points where I undo the write. The first is after the module results are gathered, when `success` is false. The modules either stayed at the patched version or were reverted to it, so the Suite should follow them. The second is the catch block. There I only revert when no module result is successful. If the exception happens before the results are added, the list is empty, so the revert runs. If some module did roll back before the failure, I leave the Suite at the previous version rather than guess. The helper `RevertSuiteVersion` takes its settings from `_validationResult.BackupInfo?.PatchConfiguration?.TargetProducts.SuiteRegistryConfig`. It opens the key writable under HKLM and writes the patched value as a string. It clears `SuiteVersionRestored` only when the write actually happens. It catches and logs its own exceptions, so a registry error does not replace the original failure or break navigation to the Results screen.

While I'm here, the logger factory created at the start is never disposed. I'll make it `using var`, as the validation screen does for its factory.

A test should run a rollback where a module fails, for example by removing its registry key while its services are stopped, the way the engine test does with the stubbed registry. It should then check that the Suite registry value equals the patched version and that `SuiteVersionRestored` is false. A second test should check that a successful rollback still leaves the Suite at the previous version with the flag set.